The test environment simulates one app process per device, but the app's static state survives between test environments: the local database connection and the session values carry over. Each new environment should start with an empty connection and a blank session, as a fresh app launch would, so that tests stay independent.

The Entorno constructor sets MAUI_APPDATA to a fresh folder and starts a WmsServer on a random port. It does not touch the app's static state. BaseDato keeps its connection in a private static field, cnx. Psi holds the session in public static fields. Because test parallelization is disabled, environments are created one after another in the same process, so a later one probably reuses the previous connection, which still points at the old folder, and inherits the previous session.

BaseDato and Psi appear to expose no reset API, so I reach the fields through reflection. I dispose cnx if it is IDisposable and then set it to null, so the next use opens against the new MAUI_APPDATA. For Psi I set every public static field to its default: a fresh instance for value types, null for reference types. Readonly or const fields in Psi could break this loop, so that still needs a look. A test should check that a second Entorno sees no session data and no database rows left by the first.